Once the advanced settings tool has been launched for a camera, the options and the menu can stay disabled even though no tool is running. This happens when the tool is missing, never shows a window, or the launch fails. Other problems come from the same tracking code. The global mutex stays held if reading or writing the shared memory block throws. Process exit is handled off the UI thread. Memory-mapped files that are dropped from tracking are never released. The tool's bookkeeping should stay consistent under all of these conditions, and the UI should always become usable again.

`OpenGarsaVikConfigurationToolProcess` sets `IsOptionCanUsed` and `IsMenuCanUsed` to false at the start. Its comment says they come back only when the tracking dictionary `_dGarsaVikAdvancedSettingsDic` empties, which happens when the last tracked tool exits. If the launch never adds an entry, nothing ever turns them back on and the user is left with a disabled menu. The tool can be absent, produce no window, or throw. The method ends with a cleanup tail that delays, calls `CloseProgress`, and clears `garsaVikAdvancedSettingsShowing`. I'll re-enable both flags there whenever the dictionary count is zero. If another tool is still tracked from an earlier launch, the flags correctly stay off, and that tool's exit path turns them back on later. I'll rewrite the method comment so it describes both ways the flags get re-enabled.

The shared memory block is guarded by a global mutex named from the MAC plus "garsaVikAdvancedSettingsMemory". In three places the code locks it, calls `ReadData` and possibly `SaveData` on `_memoryMappedFile[...]`, and then releases it as a plain statement. If the dictionary lookup, `ReadData` or `SaveData` throws, the mutex is never released. Other processes and later calls in this one would then block on it. Each of these sections gets a try/finally so that `CommonFunc.ReleaseLockGlobalMutex` always runs. The exit-side copy already checks `mutex != null` before releasing, and I'll keep that check inside the finally. I'm not changing how the lock is acquired. A smaller fix, such as releasing only on the success path or catching specific exceptions, would still leak the lock on anything unexpected.

The `Exited` event on `exeProcess` is raised on a thread-pool thread. Today `GarsaVikAdvancedSettingsProcess_Exited` is attached directly, so it changes the tracking dictionaries and bound UI properties from that pool thread. At the same time the UI thread may be reading or changing those dictionaries during a new launch. I'll attach a lambda that hands the call to `Execute.OnUIThread`, so the UI thread stays the only owner of that state. Adding locks around every dictionary access would be more intrusive. It also wouldn't cover the bound properties the handler sets, so marshaling is the better fit. The comment next to `EnableRaisingEvents` should explain this.

When a MAC stops being tracked, its entries in `_memoryMappedFile` and `_memoryMappedFileClose` are removed but never disposed. The mapping handles therefore stay open until finalization. Both removal sites need a `Dispose` before `Remove`: the failure branch in the launch method and the exit handler. The exit handler removes an entry only when `_dGarsaVikAdvancedSettingsDic` no longer contains the MAC. That condition stays as it is, so a block still used by other channels of the same device is not disposed while they need it. I should check that nothing else keeps a reference to these mapping objects after removal.

There is also a stale comment near the thumbnail rebuild. It says that old entries beyond `cameraCount` remain in `DispThumblDataList` when the new list is shorter. It should say that `UpdateDeviceAndThumblDataList` drops them. Before rewording it I need to confirm that this method really trims the list, so that the comment matches the code.

Tests should cover four things. First, a launch with a missing tool or a thrown exception, with nothing else tracked, leaves both flags true afterwards, while a launch made while another tool is tracked leaves them false. Second, when `ReadData` or `SaveData` throws, the named mutex can still be acquired by another party. Third, a process exit that fires on a pool thread updates the dictionaries on the UI thread. Fourth, the mapping objects for an untracked MAC are disposed, while those for a MAC with remaining channels stay open.